When I pick a folder to add to the sample search list, the "already in the search list" check sometimes misses a folder that is already covered. This happens when a path ends in a forward slash. The check should treat folders the same way sample file names are resolved against the search paths.

Today the button handler builds a folder form of both the selected path and each entry from SamplePathUtil.GetSamplePaths() inline. It trims only Path.DirectorySeparatorChar and then appends one. A trailing Path.AltDirectorySeparatorChar is not trimmed, so a path ending in '/' gains an extra separator. The StartsWith test then fails even when the selected folder is the same as a search path or lies beneath it. GetWaveFileRelativeFilename already trims both separators, so the two places disagree about what counts as "inside" a sample folder.

I could widen the inline expression here. Instead I'll move the rule into one helper in SamplePathUtil and use it in both places, so they cannot drift apart again. After that, this form probably no longer uses Path, and the System.IO import can go, though I still need to check for other uses. Appending a separator keeps a sibling such as "Samples2" from matching "Samples". A root like "C:\" trims to "C:" and comes back as "C:\".

Tests should pin down four cases:
- an exact match is caught,
- a subfolder is caught,
- a sibling that shares a prefix is not caught,
- a search path ending in '/' still catches its subfolders.